The helpers that pull the file, folder and state IDs out of a PDM command's data pick the right field with switches keyed on bare numbers cast to the command type, such as (EdmCmdType)37 or (EdmCmdType)9. Nobody can tell at a glance which command a case covers, so reviewing or extending the mapping means looking the numbers up by hand. The most often handled commands (menu, card button, pre- and post-state change) should be readable by name. Which ID field each command returns must stay exactly as it is.

There are three switches on CmdType. The first picks which of mlObjectID1, mlObjectID2 or mlObjectID3 holds the file ID. The second picks the folder ID, and per its comment types 11, 19, 20, 21, 22, 17 and 18 get no entry there and return 0. The third covers only types 9 and 10 and returns mlObjectID3, probably the state or transition involved in a state change. Every case label is written as a cast integer. The mapping works, but it cannot be read without an enum reference open next to it, and the comment about keeping the file and folder switches in step is hard to act on when neither side shows names.

The fix is purely cosmetic. It must not move any command to a different field. I am giving names to the four values people reach for most in add-ins: 1 becomes EdmCmd_Menu, 37 becomes EdmCmd_CardButton, 9 becomes EdmCmd_PreState and 10 becomes EdmCmd_PostState. I expect those to be the members' values in the interop EdmCmdType enum, and I will check each one against the enum definition before relying on it. If any value were off, that command would silently fall through to a different branch or to the default.

There is a compile-time safety net. C# rejects duplicate case labels in a switch. If a named member happened to equal a number that is still written as a cast elsewhere in the same switch, the build would fail rather than change behaviour. That does not catch a name whose value is unused in the switch, so the manual check still matters.

I am doing only these four and not every case at once. Each named case is a value I can verify with confidence, and the rest (2 through 8, 11 through 22, 38, 39) stay numeric for now. Many of the same numbers appear in more than one switch, so every rename has to happen in each switch where that type appears. Otherwise the file and folder mappings would become harder to compare side by side. Card button and menu sit in the first two switches, and pre-state and post-state in all three, so each gets renamed everywhere it occurs. I also considered replacing the switches with a lookup table keyed by command type. That would restructure the code, and it would make the existing comments about the step between the switches harder to follow, so I am keeping the switch form.

The comment listing the folder-less types still uses numbers, and none of those types is renamed here, so it stays accurate. The mixed style is a bit uneven, but a later pass can name the remaining values once each is confirmed. No callers change, because the methods' signatures and return values stay the same.

A test should pin down the mapping for the four renamed types. It should build command data with distinct values in mlObjectID1, mlObjectID2 and mlObjectID3. For menu and card button, the file ID should come from field 1, and the folder ID should come from field 3 for menu and field 2 for card button. For pre-state and post-state, the file, folder and third IDs should come from fields 1, 2 and 3 respectively. A spot check on one unchanged numeric type, such as 38, would confirm the rest of each switch is untouched.